Redaction snapshots written during a PDF export do not reliably end up in the redaction store of the device the export was requested for. They should always go to that device's store, so each device's redaction history stays correct and stays separate from other devices.

Today `PdfExportEngine` is registered as a singleton. Its `ScopedRedactionSnapshotWriter` is built from the root `IServiceScopeFactory`, so it probably opens a fresh scope of its own whenever it writes. That fresh scope knows nothing about the request's device, so the redaction store it resolves is probably not the one for the device being exported. I will register the engine as scoped and hand the writer the request's own `provider`. The store then comes from the same scope that already carries the device context. I prefer this to threading a device id through every snapshot write, which would touch the writer's callers.

The lifetime change has knock-on effects. Every consumer of `PdfExportEngine` now has to be scoped or resolve it per request, or scope validation will fail. The export runs on the job's own cancellation token, so it may outlive the start request. I need to confirm the request scope stays alive until the engine finishes, or the writer may touch a disposed provider. A test should run exports for two devices in separate scopes and assert that each snapshot lands only in its own device's store.